When the command runs with neither File nor ClientFile given, it does not stop early. It walks the backups, and the server-name match throws on a null File. The command should instead refuse up front with a short message asking for one of the two values.

Right now the command reads `clientFile` and `serverFileFromCommandLine` and goes straight into loading backups from the account's Backups directory. Inside the per-entry loop, `ClientFile` wins if it is non-empty. Otherwise the server name has to start with File. The existing comment says an empty File matches every logical entry and a null File throws. So if neither value is supplied, the user gets an exception from somewhere deep in the scan, not a clear message.

I'm adding a guard just after the parameters are read. It fires when `clientFile` is null or empty and `serverFileFromCommandLine` is null. It prints "Please specify a value for File or ClientFile" and returns before any backups are enumerated. The guard deliberately checks File for null only. An empty File is still allowed, because the match-everything behaviour is intended. Once the guard is in, the loop can no longer see a null File with an empty ClientFile, so I'll drop the "null File throws" part of the comment.

Tests should cover:
- neither value given: the message prints and nothing else runs
- File as an empty string: the command still matches all entries
- ClientFile alone: the command proceeds as before.